The recorder UI's scheduler, auto-trimming and webcam-shape code no longer builds. It refers to enum members under names the shared types do not define, for the session state, task repeat mode, task error, finish action, record status and capture shape. Every reference should use the names the types actually define, so the project compiles again. Behaviour must not change: one-shot tasks still complete or fail, finish actions still run only on an unlocked session, trimmed records get the right status, and a circular webcam stays square.

Right now this code reads enum members that the types it uses do not define. It uses SessionNotification.SessionLock and SessionUnlock, FBScheduledTaskRepeat.Once, FBScheduledTaskError.RecordingFailed, FBScheduledTaskEnd.Hibernate, Shutdown and None, FBRecordStatus.Saved and Trimmed, and FBVideoCaptureShape.Circle. None of these resolve, so the scheduler tick, the auto-trimming check and the webcam metadata code all fail to compile. The same drift showed up in the other UI files. The session lock handler, the stop-recording path and the main window have already dropped older names such as WTS_SESSION_LOCK, fbRecordStatus_Succeeded, InitRecorderResult.ok and FBIPCMessageType. So I am bringing this file in line with the same set of names the other files already use.

For each reference, I need to map the old name to the member that has the same meaning. The session checks become Lock and Unlock. A one-shot scheduled task is Repeat == None, and that is the case where a task is marked Completed or Failed. A failed start records FailedStartRecording. For finish actions, Exit stays, Hibernate becomes SleepPC, Shutdown becomes ShutdownPC, and the "no action" value is Nothing. SleepPC fits what the code already does, because it calls SetSuspendState with hibernate: false. The capture shape member is spelled Cirlce. The spelling is odd, but I match it, because fixing it here would just break the build again.

The record statuses need the most care, because this is a meaning choice and not only a rename. When auto-trimming cuts a recording and nextRecordInfo exists, the trimmed part belongs to a sequence that gets merged later. So it should be ReadySequence. Otherwise it is a standalone finished record, so it should be Ready. The lock handler makes the same split, ReadySequence when a second recorder and next record exist and Ready otherwise. Both paths now mark records the same way, so the merge step, which groups by SequenceId, sees the same states no matter why the recording stopped.

I could have added aliases or extension shims to the shared enums to keep the old names compiling. I prefer not to, because it would leave two vocabularies for the same values. It would also hide the places where Once versus None or Saved versus ReadySequence carries real meaning. Editing the call sites keeps each decision visible.

There are a few edge cases. I need to confirm that FBScheduledTaskRepeat.None really means "runs once" and not "unset". If it means unset, repeating tasks would never be marked Completed, and a bad mapping would leave one-shot tasks stuck as active. In the same way, FinishAction != Nothing has to mean "some action was configured", so the locked-session log message only appears when an action is actually skipped. The default CurrentSessionState elsewhere now starts at Unlock, so trimming and finish actions are allowed before any session notification arrives. That is probably intended, but I should keep it in mind. The other files already carry their renames, including the merge path's session checks and the IPC message type.

For tests, the first check is that the solution compiles. Beyond that, I want tests that pin down the following behaviour:
- A one-shot task that starts successfully ends Completed with LastError None.
- A one-shot task that fails to start ends Failed with FailedStartRecording.
- On a locked session, the recording still stops past EndTime but the finish action does not run.
- Auto-trimming sets ReadySequence when a next record exists and Ready when it does not.
- With the circle shape, a 1280x720 webcam rectangle becomes 720x720.